In 88 Fortunes, a wild on the bottom visible row does not lead the game to ask its math for the pick round. A wild on any of the three visible rows should count. Today the check seems to look one row too high: it includes a position above the window and skips the bottom row. Players who land a wild only on the bottom row lose a chance at the bonus they are due.

SetWillWeTriggerPickem walks each reel of the chosen reel set and scans rows from 0 up to, but not including, GetNumberOfVisibleRowsForReel. Any row whose GetSymbolImageIndex is 0 (the wild) leads to the pick-round query. This reel set indexes its rows with a buffer row at 0, so the visible window is probably rows 1 through the visible count. The current loop therefore checks the hidden row above the window and never checks the bottom row. I'll shift the bounds to run from 1 through the visible count inclusive, which matches how the symbols are laid out. I won't switch to a fixed row count, because the visible rows per reel should still come from the reel set. The rest of the loop body stays as it is.

The test needs to isolate the bottom row. For every reel I'll search reel positions for a stop where rows 0 to 2 hold no wild, and where row 3 holds a wild only on the middle reel, index 2. That also rules out a false pass caused by the buffer row. Whether the round actually triggers seems to depend on the math, so I'll call the method many times and read bTriggerPickem. Before the fix it never sets, because no row it scans has a wild. Afterwards it should set within the 5000 attempts.